The folder grids' column view models need to carry each column's sort direction. Today the folder-items sort info can only be filled in field by field from strings. We need a simple way to build it from a grid column's sort state, so that a column's sort turns into the "asc"/"desc" text the folder-item sorting already compares.

FolderItemsSortInfo is a struct with ColumnName, ColumnType and Order as strings. Its equality check compares Order, and compares ColumnType only when testColumnType is set. Nothing else in this file has a notion of a grid's sort direction. The new ColumnViewModel exposes a SortOrder property, so the direction needs a type that both the view-model layer and the common classes can use. I define a GridColumnSortOrder enum here, next to the struct, with the values NoSort, Ascending and Descending. That way the Common.Classes namespace does not depend on the WPF assembly.

I add a constructor that takes a column name and a GridColumnSortOrder. It maps Ascending to "asc", Descending to "desc" and NoSort to an empty string, and leaves ColumnType null. With ColumnType null, an Equals call that passes testColumnType would not match a stored entry that has a type. Callers probably pass false there, but that still needs a look. A test should pin down all three mappings and check that ColumnType stays null.